Checking whether a member comes from a trait gives false whenever the trait's user is not the class being compared. For example, a class that inherits from a class using the trait is not matched to the trait's method. Such cases should be recognized, and cyclic trait use must still end.

Today IsSameMemberOf adds a to processed_classes on entry and gives false if a is already in the set. When b is a trait, the code walks each user of b and recurses with the same a against that user. That inner call finds a already in the set and gives false straight away. So only the direct check a == user.QualifiedName can ever succeed, and any deeper relation through the user's hierarchy is lost.

I still want cycle protection, so the guard should move from a to the users. Each user.QualifiedName is added to processed_classes once and walked only if it is new. Just before that recursion, a is removed so the nested call can examine it again. The set of users only grows, so trait-use cycles still end. I will also extend the comment on processed_classes to note this exception. Tests should cover a trait T used by class C, with D extending C, where comparing D against T gives true. Another test should show that mutually using traits return instead of looping.